The settings dialog for this machine's configuration only has a proxy tab. There is no way to change the document scan interval, to turn parallel processing on or off, or to set the number of simultaneous tasks. There is also no way to see which database is in use and where the XML files are kept, or to change the XML folder when the files live in a folder. The dialog should cover these settings and open on the tab the caller asks for, such as general or database. It should refuse a non-existent XML folder. Without this, administrators have to edit the configuration row by hand.

Today frmConfig builds one TabControl with a single tpProxy page. enTabConfig has only ProxyData, and the constructor selects the proxy tab when asked for it. The load fills the proxy text boxes from the Configuration row, and the save checks the port, then writes the proxy fields. Callers elsewhere probably already pass other tab values, such as a general one or a database one, and a test opens the dialog with enTabConfig.Database and enTabConfig.varTabConfig. So the enum has to grow to include varTabConfig, RightNow, Database and varTabPlugins. Any value other than ProxyData or Database should land on the new general tab.

I'm adding two pages in front of the proxy page. The first is "Geral", which holds the scan interval, the parallel flag and a thread count. The second is "Banco de dados", which shows the database type and where the XML files live, plus the folder. For the scan interval I'll use a fixed table of DocScanType codes paired with Portuguese labels, in a DropDownList combo. A free text box would let someone store a code the main form's timer doesn't recognise. On load I map the stored code to its index with clsFunction.IsEqual and fall back to index 0 when nothing matches. On save I write back the code, never the label.

The thread count is a NumericUpDown from 1 to 16. The stored ParallelThreads string may be empty or out of range, so I clamp it between Minimum and Maximum before assigning; otherwise setting Value would throw. The control is enabled only while the parallel checkbox is ticked, both on load and through a CheckedChanged handler. When parallel is off, I save an empty ParallelThreads instead of a stale number.

On the database tab, changing the database type or the storage mode is not something this dialog should do. Moving data between a database and a folder belongs to the database wizard. So the type and store boxes are read-only, with a note pointing to the wizard. The type shows "SQLLITE" when empty, and the store shows "Pasta" or "Banco de dados" based on clsFunction.funcGetDbaFileStore. The folder box is editable only when the store is FOLDER. On save, if the folder is enabled and the trimmed path is empty or doesn't exist after funcFixFilePath, I show the same "Operação Cancelada" style message as the port check, switch to the database tab, focus the box and return. DbaFileFolder is written only when the box is enabled, so a database-store configuration keeps its value untouched.

To lay out the new fields without duplicating code, I'll add an overload of funcAddField that takes a TabPage. The old signature stays and forwards to tpProxy, so the existing proxy fields don't change. The class summary should also say what the dialog now covers.

A test should pin down a few things. Opening with Database selects tpDatabase, and opening with varTabConfig selects tpGeral. With DbaFileStore set to FOLDER, the folder box shows the stored folder. Saving a different existing folder updates DbaFileFolder, while a missing folder is rejected and the stored value stays. The scan type and the thread settings should also round-trip through the Configuration row.